The image service definition property page in the ServiceEditorApp does not build as a C# class implementing ArcGIS's IComPropertyPage. The interface's properties (Height, HelpFile, IsPageDirty, PageSite, Priority, Title, Width) are not satisfied. The page should compile and work as a normal COM property page.

ISDefPropertyPage declares that it implements ESRI.ArcGIS.Framework.IComPropertyPage. Its members appear to be written in accessor-method form: get_Height, get_HelpFile, get_IsPageDirty, set_PageSite, get_/set_Priority, get_/set_Title and get_Width. C# does not accept plain methods with those names as the implementation of interface properties, so the interface's Height, HelpFile, IsPageDirty, PageSite, Priority, Title and Width are left unimplemented. I probably should not rename or rewrite those methods, because other code in the partial class may call them.

The smallest fix is explicit interface property implementations that forward to the existing methods. Each one should expose exactly the accessors the interface declares: PageSite is set-only, Priority and Title have both get and set, and the rest are get-only. The methods themselves stay untouched. I still need to check that no other part of the partial class already defines these properties, and that the method signatures match the interface types, for example IComPropertyPageSite for PageSite.

A test should cast the page to IComPropertyPage and read Title, Height, Width and IsPageDirty. It should then set Priority and PageSite and confirm that each value reaches the underlying method.